The gun scripts (gun3, gun1, gun3bullets, gun2button) keep the current ammo count in a private field named just `b`. Because the name says nothing, anyone reading the bullet-display logic has to trace it back to `arbazstaticclass.bullets` to understand it. I want a descriptive field name in all these scripts, with no change in behaviour.

In gun3, the private int `b` is loaded from `arbazstaticclass.bullets` in Start, and the first that many `bullets3` objects are switched on. In Update it is reloaded every frame. Indices below `assaultmodelevel1 - b` are switched off, and those from there up to `assaultmodelevel1` are switched on. So `b` is the count of bullets still left, and a single letter hides that. I'll call it `bulletsLeft`. That describes what the value is, not where it comes from, and it reads well in the `assaultmodelevel1 - bulletsLeft` expression.

This is a pure rename. The loop bounds, the order and the array indexing all stay exactly as they are. The same field exists in gun3bullets, gun1 and gun2button, so I'll rename it in all of them to keep the scripts consistent. That includes the doc comment in gun2button that mentions `b` by name. The field is private, so nothing outside each class can reference it.

No new tests are needed. The scenes should compile, and the ammo icons should still update the same way when firing.